Fetching a calendar event by id can return an event that belongs to a different application. This happens when that event was cached earlier under its own application. A caller asking with application A must never receive application B's event. Get should return nothing in that case, just as an uncached lookup already does.

Right now Get builds its cache key from the event id alone and hands the whole lookup to _cacheService.GetOrCreate. The factory filters on ApplicationId, id and IsDeleted, but it only runs on a miss. Once an event is cached, any caller with that id gets the entity back, whatever application id it passed. I could put the application id into the key. But the invalidation path clears BuildCacheKey(id) plus the "Calendar*" master key, so changing the key shape means checking every key builder and remover. The smaller fix keeps the key as it is and checks the cached entity's ApplicationId against the requested one, returning null when they differ. A null cache result stays null through the null-conditional. The ResCustomerGroup GetAsync gets the same guard, so the two services behave alike.

I'm also rewording the comment on the invalidation method to say that "Calendar*" clears every key starting with "Calendar". I still need to confirm that ICacheService really treats the trailing asterisk as a prefix match. A test should save an event, read it under the right application so it is cached, and then assert that Get with a fresh Guid as the application id returns null.